Scheduled recordings misbehave when a plan task starts recording more than once in the same run, whether as a repeat or as a retry after a failure. The later start does not take over the engine's new session, so its start events are ignored. Each start should claim the session it begins.

OnRecStart claims only the first session it sees, and ignores any later one while curRecSessionID is set. Today nothing clears curRecSessionID before a new start. So after the first recording, the ID from the old session is still there. When StartRec runs again for a repeat or a retry, the engine's new session is treated as "later" and dropped. The second and any further recordings never get associated.

The smallest fix is to reset curRecSessionID to an empty string at the top of the start path, before the engine is asked to record. Then the next OnRecStart claims the new session. I could clear it where the previous session ends instead, but an abnormal stop or a failed start could skip that path. Resetting at start covers all three cases. I also want the OnRecStart comment to say "after StartRec" rather than "after binding", because that is now where the claim window opens.

I should check whether any code reads curRecSessionID between the reset and the new start event and expects the old value. A test should start a recording, let it finish or fail, start again, and assert that the second session ID is claimed.